The storage-file wrapper is hard to read because its names say the wrong thing. The field holding the root compound-file storage is called "project". In the write routine, the local named "read" holds the bytes written, "written" holds the seek position, and the UTF-8 object named "decoder" only encodes. The doc comment repeats these names. The ShowTitle read uses a roundabout ternary. Please give these honest names and simplify that expression, so the stream code can be followed and reviewed without misreading it. Reading, writing and releasing must behave exactly as they do now.

The class opens a root IStorage and keeps it in a private field called project. It then opens one stream per field from it: Name, CompState, Desc, MajorRev, MinorRev, Date, Time, Version, Style, Res, ShowTitle, Background, Privilege and ProjectOID. The same field is the last object passed to Marshal.ReleaseComObject in the cleanup loop. Nothing about it is specific to a project. It is simply the root storage the streams live in, so the name suggests a domain object that does not exist. I'll rename it rootStorage. That means touching its declaration, the out argument where the storage is opened, every OpenStream call, and the array in the release loop. Because the field is private, those should be its only uses. I still want to search the class, including any partial parts, before calling the rename complete.

WriteFields is where the names actually mislead. The int local called read and its pointer readPtr receive the byte count from each Write call. The long local called written and writePtr receive the new position from each Seek. So the name "written" sits on the one value that is not a write count. The UTF8Encoding instance is called decoder, but the method only ever calls GetBytes on it. I'll call the int written, the long position, their pointers writtenPtr and positionPtr, and the encoder encoding.

The types stay as they are. Write reports its count as an int and Seek reports a 64-bit position, so the long belongs with position. The summary comment currently explains that "written is a long, as Seek reports a 64-bit position". That sentence has to be rewritten to talk about written and position, or the doc will describe names that no longer exist.

I considered dropping the unused out values altogether. The interop signatures take an IntPtr, and I could pass IntPtr.Zero instead of pointers to stack locals. That is a behavioural question about how the COM stream handles a null pointer, though, and this work is supposed to be rename-only. Keeping the locals and the unsafe pointer pattern means every Seek and Write call receives the same kind of argument as before.

In ReadFields, showTitle is assigned with "(BitConverter.ToInt32(data, 0) == 0) ? false : true". That is just "!= 0". The comment above it says any nonzero Int32 counts as true, and the plain comparison states that directly. The truth table is unchanged: zero gives false, and every other value gives true, including negative values.

Every other piece of logic stays as it is. That includes the order of the writes, the SetSize call after the name, the null check on projectOIDStream, and the use of BitConverter for Resolution, ShowTitle and Background.

For tests, I want a round trip through ReadFields and WriteFields on a sample storage file. Reading the file back should produce the same field values as before this work, and the name truncation should still leave no trailing bytes. The ShowTitle read should be checked with stored values of 0, 1 and a value other than 1, such as -1, to confirm the boolean mapping. Finally, the release path should still release the root storage along with the streams, so the file is not left locked after the object is done with it.